The security search in the data access layer leaves its data reader open in two cases: when the query returns no rows, and when an exception is thrown while rows are being copied into the result table. An open reader can hold the connection and block later queries. The reader should always be closed, whatever the outcome.

Right now the search builds a select against the given table and field, binds @SearchText, and gets `_drSecurityDetails` from `_dbHelper.ExecuteReader`. It then calls `Close()` only inside the `HasRows` branch, after the `while (Read())` loop. If the result is empty, the reader is never closed. If anything inside the loop throws, the close is skipped too, and the exception carries on up with the reader still open. That could be a missing column such as "Token" or "CompanyName", or a DataRow assignment that fails. The reader is a field, so it also lingers on the object and is probably still tied to the connection `_dbHelper` manages.

I'll wrap the `HasRows` check and the copy loop in a try, and move `Close()` into a finally so it runs on every path. I'm choosing this over a `using` block because the reader lives in a field rather than a local, and the rest of the code uses an explicit `Close()`. A test should cover three cases and check that the reader is closed after each: an empty result set, a normal result, and a row-mapping failure. It should also confirm that the rows copied into `dt` are the same as before.